In the order ticket, changing a leg's option type or strike so that no option matches only clears the leg's symbol. It does not flag "Invalid Strike Price", so the ticket can show some other status. An expiry mismatch is flagged, but editing that leg's quantity afterwards silently drops the error. A leg with no matching option should keep the ticket blocked until a valid option is chosen.

Today the leg property-changed handler calls pp.ClearPropertyErrors() at the top for every property, including Quantity. Only the ExpirationDate branch sets the "Invalid Strike Price" error when findOption returns null. The strike and option-type branch just nulls Symbol and ExpiryType and clears market data. So choosing "Put" on a leg that has only a C170 leaves no property error. An expiry error is also wiped by the next quantity edit, and Validate then no longer sees it.

I'll limit the clear to edits that look the option up again: ExpirationDate, StrikePrice and OptionType. The strike and option-type branch should set the same StrikePrice error when no option is found. I'd rather not run the lookup again on every edit, which is heavier, or stop clearing entirely, which would leave the error stuck after a valid pick. Switching back to "Call" finds C170 again, so the error is cleared and AllowTrade returns. The comments describing the old behaviour need updating too.

The test should pin three things. Picking Put nulls the symbol, sets the status to "Invalid Strike Price" and blocks trade. Picking Call again allows trade. After an expiry with no match, setting Quantity to -2 keeps the same status and keeps trade blocked.